The EMP501 reconciliation report finds PAYE, UIF, SDL and ETI amounts by matching hard-coded description strings that are copies of the labels the payroll calculator writes on payslip lines. If a label changes on one side only, the report quietly shows zero for that tax. The report should use the same descriptions the calculator uses. The tax-year end date setup is also needlessly verbose and should be simplified.

Right now the EMP501 service builds a local Sum helper over the period's lines using SumByDesc, and calls it with literal strings: "PAYE", "UIF - Employee", "UIF - Employer", "SDL - Employer" and "ETI - Employer Credit". These have to match the descriptions the payroll calculator gives to the lines it produces, but nothing ties the two together. A typo or a renamed label would not fail the build. The report would just show zero for that amount, and the EMP201 total built from those sums would come out wrong. The IRP5 certificate service uses the same pattern for PAYE, UIF and SDL, so I am fixing both the same way. I am referencing description constants on PayrollCalculator, which needs a using for PayrollSystem.Application.Services. I prefer this to a separate constants file because the calculator is where the lines are created, so it is the natural owner of the labels. I need to confirm that each constant's value equals the old literal exactly, or amounts will go missing from the report.

The end-of-February date is built with an explicit zero time and DateTimeKind.Unspecified. The three-argument DateTime constructor gives the same value, so I am shortening it, and the period filtering does not change. A test should seed lines using the calculator's descriptions and check the PAYE, UIF, SDL and ETI totals and the EMP201 figure, including the case where ETI is greater than PAYE and the PAYE part is held at zero.